Constructing an IFC enum wrapper (the Ifc2x3 and Ifc4 classes, such as the condenser type enum) from a string should parse the name into the matching enum value. Today the string constructors do not take that path, so string-based construction of these enums is unreliable.

Each string constructor calls setValue(str) on itself. The class also declares a public virtual setValue(object) that only casts its argument to the internal enum type. Overload resolution inside the class therefore probably binds to that object overload rather than to the string-parsing setValue that com.solnero.step.core.ENUM provides. The likely result is an invalid cast instead of a lookup by name. Casting this to global::com.solnero.step.core.ENUM before the call sends it through the interface's string parsing. I prefer that to renaming or removing setValue(object), which other callers may rely on. The fully qualified global:: form keeps the call from depending on how names resolve inside this namespace.

For the same reason, I qualify System.GC.KeepAlive in the private IfcCondenserTypeEnum_internal constructors as global::System, in case a nearby name shadows System. It is unclear whether one does. The same constructor pattern recurs across many enum files, so all of them need the same edit. A test should construct both Ifc2x3 and Ifc4 from a valid name and check the stored value. It should also check that an unknown name fails the way the interface's setValue rejects it.